The helper class that hands out the current Unix time is called Module1. The name says nothing about what it does, so the call sites that date-stamp the ad list and pick the starting ad index are hard to read. Give it a name that describes its job, and keep behaviour unchanged.

In the Aldato namespace, the Module1 class holds a UTC epoch of 1970-01-01 and exposes GetCurrentTime. Several places call it. The weekly update check compares Module1.GetCurrentTime(0) minus m_LastUpdate against 24*60*60*7. The registry "time"+prodId DWord is written from it. The IPodCopy startup seeds adIterator from it modulo m_AdLink.Length. The name Module1 is unclear and hides all of this, so I am renaming the class to Clock. I am not adding a wrapper or an alias, because two names for one thing would only cause confusion.

This is a pure rename. Every reference has to move with it, including the test in IPodCopy.Tests. That test asserts the stored time24 value falls within the last 60 seconds of GetCurrentTime(0). It keeps the same bounds and should simply compile against Clock. Once the rename is done, I should search the whole project for any remaining Module1 references, because any missed caller breaks the build.